The test that checks a hand-picked list tab (السور) stays selected while a recitation moves from aya to aya behind the drawer sits with the reading and lists tests. It depends on playback, and the audio tests already have helpers for waiting on playback and reading the highlighted aya. It should move there and use those helpers, with the same behaviour pinned.

Today Lists_ATabPickedByHandStaysWhileAyasArePlayed lives in ReadingAndListsTests and uses that class's fixture. It waits for ".aid_1.currentAudioAya" with a raw selector and a 20000 ms timeout. It then reads the playing aya's aid class through an inline EvaluateAsync regex. The test is really about playback re-rendering the page while the drawer is open, so it fits with AudioAndHelpTests. That class probably already has PlayingAsync and HighlightedAsync doing exactly these two waits, so I can drop the duplicated inline logic instead of copying it.

I move the test into AudioAndHelpTests, opening the page through that class's app. I call PlayingAsync(page, 1, 20000) in place of the selector wait, which I expect keeps the same aya and timeout; I still need to check its signature. HighlightedAsync replaces the evaluate call, and I need to confirm it returns the same aid_N token that the WaitForFunction script appends as a class. The rest stays as it was: the 4000 ms wait for the highlight to move, the 500 ms settle, the assertion on ".listModal .mud-tab-active", and the dispatched stop click so audio doesn't leak into later tests. I delete the old copy so the test doesn't run twice.